For checklists that start before 2019-11 (the old form), the doctor/nurse choice is stored and read back inconsistently. The pneumonia and sepsis tabs, when loading pnelist/seplist, read the role reversed. Saving writes doctor as 1 into ltcdrglist and into pnelist/seplist. The history grid, however, reads these old rows with doctor 0 and nurse 1. The result is that a nurse-entered old checklist appears as a doctor entry, or the reverse, depending on where you look. Old-form checklists need to store and show the same role in the tab, in ltcdrglist, in pnelist/seplist and in the history grid.

At present the old-form tabs (폐렴점검표, 패혈증점검표) tick the doctor option when the loaded Doctor value is non-zero. Saving puts the tab's Doctor, which is 1 for doctor, into ltcdrglist, and OldListSave copies Val(ldlR.Doctor) straight into pnelist/seplist. The comment on OldListSave even says doctor is 1 there. The sample data and the history grid point the other way. The migrated 2019-05 row for chart 00000101 should show 간호사 in column 8, so that data probably holds 1 for nurse. The history grid and the stored old rows agree on doctor 0 and nurse 1. The odd ones out are the tab loaders and the save path, so those are what I change.

I change the convention at save time, in the FrmLtcDrgMain save and in OldListSave, rather than teaching the history grid a second encoding. In the FrmLtcDrgMain save, after packing and SaveReady, I flip Doctor when Startymd is before 20191101, so ltcdrglist gets 0 for doctor. OldListSave receives the original, unflipped value from the caller. I need to check that carefully, because the flip happens on ldlR before LtcDRGDataSet, and OldListSave may run afterwards on the same record. Whatever order they run in, pnelist/seplist must end up with 0 for doctor. The loaders change to tick doctor when Val(Doctor) = 0. Rows dated 2019-11 or later keep doctor 1.

In SaveTests the Job 4 theory should check two things. It should expect "|0|" in the ltcdrglist row and "1|0|0" in pnelist/seplist for the 2019-07 cases, and "|1|" for the 105 cases. After reloading, the history grid row whose date column matches the month should show 의사 in column 8. The SlipTests for the sample 2019-05 rows become nurse cases, and the pneumonia test also checks the history grid's last row.